The invite request screen and the other settings-driven screens (login, registration, payment) look up their labels, hints and intro text using form field group and field names that no longer match what the settings API defines. Those names have been renamed to shorter ones, such as RequestInvite, Login, Registration and Payment for the groups. As a result, the screens fail to bind to the configured text. The screens should again show their configured labels. After a successful invite request, the pending-invite screen should receive the success message under the parameter name it now expects.

Today the invite request view model loads the settings and builds its field dictionary from the Member_Recognition group. It then reads the supplied-info label and hint, the register button label, the title and the help button label using names like Supplied_Info, Invite_Apply_Button, Invite_Apply_Title and Invite_Apply_Help_Button. The ApiSettings naming has moved to a shorter scheme. The sibling login, registration and payment view models are being moved onto it too: Authentication becomes Login, Personal becomes Registration, Checkout becomes Payment, and field names like CheckoutFirstName become FirstName. So this screen has to follow the same scheme.

I'm mapping the group to RequestInvite, used both for GetFields and for GetFieldGroupHelpText so the intro text comes from the same group as the fields. The fields map as follows: supplied info becomes InfoTextBox, the apply button becomes SubmitButton, the title becomes Title, and the help button becomes NeedHelpButton. I'm keeping the existing GetFieldLabel and GetFieldHint helpers rather than hard-coding text. The point is that the settings API stays the single source, and the new names are meant to be shared across forms. For example, Button and Pin show up in more than one group, which only works because lookups are scoped by the group dictionary.

The navigation to PendingInviteViewModel currently passes authorizationMessage. I'm renaming that to message. MvvmCross matches anonymous-object properties to Init parameters by name, so the PendingInviteViewModel's Init probably needs to use message as well; I still need to check it, since a mismatch silently drops the text. A test should load settings containing the RequestInvite group and check that every bound property gets its configured label or hint. It should also check that a successful response navigates with the success message under message.